Several spots in the codebase carry casts that do nothing, because the value already has the target type. Examples are `((JToken) data).ToObject<...>()` in the message-properties mapping and a few similar ones elsewhere. They clutter the code and hide real conversions. Remove them without changing behavior.

In the message-properties switch, every branch casts `data` to `JToken` before calling `ToObject` for `AndroidNotifInProperties`, `EmailOutProperties`, `SMSOutProperties`, or the `MapperMessageProperties` fallback. Since the cast can simply be dropped, `data` is presumably already typed as a `JToken` or a subclass of it, so the cast is only noise. Removing it leaves the dispatch on `MessageKind` unchanged. Property matching through JsonProperty names, and ignoring unknown keys, also stay the same. I'll confirm the parameter's declared type. If it were `object` or `dynamic`, dropping the cast would change compile-time binding, and I don't want that.

The same cleanup applies elsewhere and follows the same rule: drop a cast only where the expression already has that type. That covers `msg` and `msg.data` with `Value<bool?>`, `DeserializeObject<JArray>`/`<JObject>`, `JObject.Parse`, `property.Key`, the `long` tick arithmetic, the enum assignments, and the `rule as MapperRule` alias. I keep `(JObject)property.Value`, since that is a real downcast. Existing tests should pass unchanged. A compile-time check is what matters, plus a quick test that each `MessageKind` still yields the right derived type.